The trail component always builds its ribbon facing the camera. For things like sword swipes, wheel tracks or ribbons on vehicles, it should be possible to lay the ribbon flat along one of the parent object's axes (up, front or right), so it reads as a surface and not a billboard. Gameplay code also needs a way to feed in trail points of its own, each with its own time and axes, including already-expired gap points. It also needs a way to trim the oldest points. Today the trail only records points itself, which makes replayed or interpolated motion impossible to draw correctly.

Today the trail stores each TrailPoint as a position, a DateTime stamp and an expired flag. When it builds the mesh, it takes the direction from the camera to each point (toCam). It crosses that with the normalised aimVector to get aimVectorPerp, the sideways offset for the ribbon's width. Facing is hard-wired to the camera, and points only come from the component itself, stamped with the current time.

I'll add an orientation setting. Its default is Camera, so existing trails behave as before. ParentUp, ParentFront and ParentRight swap toCam for the chosen axis in the cross product. A point can carry its own axes. Points pushed from outside keep the axes they were given, and points the trail adds itself fall back to GameObject.Up, Front or Right at build time. That is why TrailPoint gets a m_hasAxes flag alongside the three vectors, rather than always reading the object's axes. A point injected for a past pose must keep that pose.

The new AddTrailPoint takes a world Time. I convert it to the DateTime scheme by offsetting DateTime.UtcNow by the gap between that time and World.TotalTime. If World is null, I use the given time itself, so the offset is zero. An expired point is stamped a whole Time ago, which gives it zero width, the same as the existing gap points. New points go in at index 1, just behind the live head, or at index 0 if the list is empty, via Math.Min(1, Count). RemoveLastPoints clamps the count so asking for too many just clears the list.

One edge case: if the chosen axis is parallel to aimVector, the cross product is zero and its normalised result is probably degenerate. That is worth a look. Tests should check that the Camera default leaves the mesh unchanged, and that injected points keep their axes after the object rotates. They should also check that an expired point has no width, that insertion lands at index 1, and that removal is clamped.